The LifeSupport code uses vague local names. In the EVA setup there is a variable called `find`, and in the vessel helpers the oxygen values are called "consumption". These names hide what the values hold. Behaviour should stay exactly the same, but each name should say what it stands for.

In the EVA prefab setup, the code reads the `PartResource` components on `proto.partPrefab`. It looks for the one named "EVA Propellant" and stores it in a local called `find`. If that is not null, it sets `maxAmount` to `LifeSupportController.EVAPropellantAmount`. The name `find` only says how the value was obtained, not what it is. I'm renaming it to `evaPropellant`. The null check and the assignment stay exactly as they are, so a prefab without that resource is still skipped.

The vessel extension helpers have the same problem. Their locals are called `consumptionAmount`/`consumptionCapacity`, but they are filled from `OxygenResourceDefinition`. I'm renaming them to `oxygenAmount`/`oxygenCapacity`. In the percentage helper I'm also folding the temporary `imgWidth` into the `Math.Round` return, which is equivalent. This is purely a renaming plus that one fold. Existing behaviour checks should still pass unchanged: the propellant cap is applied when the resource is present and left alone when it is absent, and the oxygen-based time and percentage values come out identical.